The API client library our campaign editor uses has been moved to the CampaignEditor.LanlaDor namespace. Several call sites in the LynksTask campaign and campaign-feed calls still refer to the message-tracing endpoint behaviour by its old partial namespace path. After the move they no longer point at the right type, so the project does not build. We want these calls to resolve to the tracing behaviour in its new home. The CampaignFeedService and CampaignService clients should keep recording their SOAP traffic exactly as they did before, with no change to how requests are made.

Each of the six web-service helpers in this part of CampaignEditor.Multithread.LynksTask follows the same pattern. Two use the CampaignFeedService client and four use the CampaignService client. Each builds a client from a config name and an endpointUrl, then adds a `Services.MessageTracing` instance to `ChannelFactory.Endpoint.Behaviors` before calling the service. The behaviour itself is fine. The problem is the partially qualified name `Services.MessageTracing`. C# resolves it by walking outward from the enclosing namespace and through any aliases. It is not resolved through a `using` of a parent namespace, so it only worked because of where the old API namespace sat.

The API code now lives under CampaignEditor.LanlaDor, and the tracing type is in CampaignEditor.LanlaDor.Services. A sibling file in this same LynksTask namespace already imports that namespace with a plain using directive and aliases FeedFolderService and SharedCriterionService, and adds aliases for AdGroupRetargetingListService and BiddingStrategyService. Elsewhere, the common error helpers are being moved from `LynksAPI.LynksAPI.*` to `LynksAPI.LanlaDor.*` behind an alias. So the old `Services.` prefix probably has nothing left to bind to from here.

I have two options. I could spell the type out in full at every call site, or I could give it a path-dependent alias. The simpler fix is to rely on the `CampaignEditor.LanlaDor.Services` import and write `MessageTracing` unqualified. That matches how the neighbouring files now refer to LanlaDor types, and it avoids repeating a long namespace six times. I still need to confirm this file carries that using directive, and add it if it does not. I also have to watch for ambiguity. If another imported namespace, or the CampaignFeedService and CampaignService proxy namespaces, also exposes a `MessageTracing`, the unqualified name will fail to compile. In that case an alias is the better choice. The proxy types already in use here, such as `CampaignService.Error` and `CampaignFeedService.Error`, keep their qualifiers. Those have to keep resolving too, probably through the same kind of aliases the sibling file uses.

Nothing else in these methods needs to change. The client construction, the `request.paging.startIndex` setup and the result and error handling stay as they are. The only difference is which symbol the compiler picks for the behaviour, so runtime behaviour should be unchanged, provided `MessageTracing` in LanlaDor.Services is the same type that was used before. Any other file that still writes `Services.MessageTracing` or refers to the old LynksAPI namespace needs the same treatment. I plan to search for both strings across the solution.

The first check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, a useful test builds one of these clients, for example the CampaignService one, and asserts that its endpoint behaviours contain an instance of CampaignEditor.LanlaDor.Services.MessageTracing. That pins the exact type, so a later namespace shuffle cannot silently swap in a different class or drop tracing altogether.